The game controller's hardware-input handling refers to control contexts and control event types by names that don't match what the rest of the cabinet uses. The base-game idle state hands input to the controller under one context, but the controller checks context ownership against a different one. Its switch over event types also uses names unrelated to those the lobby, info screen and cash-out screen handle. The controller should use the same shared set of context and event names as the other screens, so its ownership checks and event cases match what the cabinet actually enters and sends.

Today the controller's OnHardwareControl switches on ControlEventType values named BUTTON_BAR, CABINET_ACTION, FREE_PLAY and CASH_OUT. Its ownership checks compare ContextOwner with ControlContext.BUTTON_BAR. Around play and lobby requests it enters and exits PLAY and REQUEST_LOBBY. At setup it decides whether to trigger OnSceneLoaded, OnGameReadyToInitialize and the default wager itself by testing whether an IDENTIFY context is present. Meanwhile the base-game idle state registers OnHardwareControl under ControlContext.GAME_PLAY. So the owner the controller is waiting for is not the one that routes input to it. The lobby, info and cash-out code each use their own event names as well: BUTTON, GESTURE, HOLD, KNOBMOVE, DOORS_CHANGED.

The root cause is vocabulary drift. Every consumer names contexts and events its own way, so cross-file checks like "does the button bar own input" fail quietly instead of erroring. I'm moving everything onto one shared set. For contexts that means GAME_LOADING, GAME_IDLE, GAME_INFO, LOBBY_IDLE, CASHIN, CASHOUT, PIX_QRCODE, PLAYING and REQUESTED_LOBBY. For events it means STATE_UPDATE, BUTTON_DOWN, BUTTON_UP and KEY_ON.

In this controller the mapping is direct. The state refresh that enables and activates the button bar becomes STATE_UPDATE. The cabinet-button case becomes BUTTON_DOWN, and the no-op case becomes BUTTON_UP. The case that handles MENU and the other key actions becomes KEY_ON. All ownership checks compare against GAME_IDLE, which is the context the idle state now enters when it hands input to the controller. The setup check looks for GAME_LOADING. PLAY becomes PLAYING and REQUEST_LOBBY becomes REQUESTED_LOBBY. The alternative would be keeping BUTTON_BAR as a separate context that something else enters on top of the idle state. I don't want that, because the idle state already owns input for the game, and a second layer would only add another point where the two can disagree.

The control flow inside each case stays as it is, and so do the guards. BUTTON_DOWN and KEY_ON still return early when hack autoplay is active or when GAME_IDLE isn't the owner. Buttons are still enabled only when the bar isn't blocked and GAME_IDLE owns the context. PlayLocalGame must still exit PLAYING when the balance is below CurrentWager, so the lock isn't left held. OnReturnToLobbyAction must still exit REQUESTED_LOBBY when a rollup interruption is already under way. Every enter needs a matching exit under the same new name, otherwise the lock leaks. The comment above the setup check still talks about an IDENTIFY context and probably needs rewording to match GAME_LOADING.

Other places have to move too. The enum definitions themselves need updating, along with whatever enters GAME_LOADING during scene loading. Whatever sends STATE_UPDATE, BUTTON_DOWN, BUTTON_UP and KEY_ON also needs to produce them in the situations the old names covered. I still need to confirm that the event formerly called CASH_OUT really carries the MENU action where KEY_ON now arrives, and that BUTTON_DOWN carries CASHOUT and play actions. Any other subclass or screen referencing the old names needs the same treatment.

Tests should cover the following. Set GAME_IDLE as owner and send STATE_UPDATE with buttonBarBlocked false; the buttons should be enabled. With a different owner, or with the bar blocked, they should be disabled. BUTTON_DOWN and KEY_ON should be ignored when GAME_IDLE isn't the owner or hack autoplay is active. OnPlayAction should enter PLAYING, and should exit it on insufficient balance. The setup path should call OnSceneLoaded only when no GAME_LOADING context is present.